The card maintenance form sets up its save button with `ExtXtraForm.eTP_Conf.Versao_Atmos`. That value reads like a version label, not a button layout. It should use the same save-button configuration as the other simple maintenance forms, so the button looks and behaves the same across the app.

Today `Inicializar_Componentes` calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `eTP_Conf.Versao_Atmos`, the `Salvar` handler and `false`. The name suggests a version or branding value, and it is unclear what button layout it produces. The other cadastro forms in this batch each pass their own odd member, such as `SALVAR_FECHAR`, `btNovo_btCancelar`, `CALTARIX` and `tpcfg_Salvar`. Most of them are being moved to `eTP_Conf.Salvar`. The dialog-style forms (`ConfCancel`, `bsc_ok`) go to `eTP_Conf.Ok` instead. This card form is a plain save form, so `Salvar` is the right fit, not `Ok`.

I keep the `Salvar` callback and the `false` third argument as they are, and I leave the validation setup alone. The legacy `eTP_Conf` members probably still need a check for other callers before anyone removes them. A quick manual or UI test should confirm that the form shows the standard save button and that clicking it still runs `Salvar`.